The bullet classes are hard to read. The base Bullet class has a protected flag named `lo`, and nothing in the name says what it does. The plane bullet classes also carry a misspelled field, `CurPositon`, and single-letter locals `a` and `b` in the code that aims a bullet at the top of the screen once it stops being locked. `AngleToDir` declares a `FireRoad` local that is never used. I want these names to say what they mean and the dead local removed, with no change to how bullets behave. That way the next person working on bullet flight can follow the code without reverse-engineering it.

Right now `Bullet` declares `protected bool lo`. `SkillTerranMainPlaneBullet` sets it to true in `Create` and `Init`, and `MainPlaneBullet` sets it to true in `Init`. Later, when `isLock` is false, the update code checks it on every pass. On that first pass it takes the screen size and picks a random x with `random.Next(0, 60)` or `random.Next(-60, 0)`, depending on which side of centre the bullet is on. It builds a target at half the screen height, normalizes the direction into `offset`, rotates the object to face that way, and clears the flag. After that the bullet just keeps moving along `offset`. So the flag really means "still need to pick the exit direction".

I plan to rename it `bPickExitDir`, which matches the `b` prefix already used by `bRecovery` and `bCollision`. The locals become `aimX` and `aimPos`, and `CurPositon` becomes `CurPosition`. The unused `FireRoad` local in `AngleToDir` goes away. The field rename is the only one that crosses files, because `lo` lives on the base class. I have to change the declaration in `Bullet` and every reference in both subclasses together, including the object initializer in `SkillTerranMainPlaneBullet.Create`. I should also grep for other `Bullet` subclasses that still use `lo`; I believe these two are the only ones, but I need to confirm that. `CurPositon` is a private field in each class, so renaming it in both stays local. In `Bullet.IsOutScreen` I can drop the explicit `(Vector2)` cast, since a Vector3 already converts implicitly to Vector2.

I decided against anything more ambitious, such as moving the duplicated aim logic into the base class. That would change structure, and this pass is meant to be a pure rename. Keeping the logic in place makes it simple to check that behaviour is unchanged.

There is no new behaviour to test. The check is that the project compiles with no remaining references to `lo` or `CurPositon`. A quick play-through should show that an unlocked bullet still turns once toward a random point near the top centre and then flies straight.